In the below-3 remote control view model, a stored events-and-faults command sometimes never gets sent. When a "7E" reply triggers a resend, the same reply still runs through the reply chain. Any reply reaching that branch also clears the pending flag, even when the command isn't used. The command should survive until the time stamp reply actually sends it.

Right now, when the reply contains "7E", the code resends CommandResend. The next test is a separate "if", though, not part of the same chain. So the same "7E" reply is still checked against "7101F01001" and the branches after it. Those branches can change the reply mode or pick a `news` value for a reply that only asked for a resend. A second problem is the local-time flag. `IsCommandLocalTime` is set false after every reply that reaches that branch, whether or not `commandLocalTime` was used. If some other reply arrives before the time stamp reply, the pending events-and-faults command is silently dropped.

I'll make the "7101F01001" test an "else if" so a "7E" only resends, and the mode and pending command wait for the resent command's answer. I'll also clear the flag only inside the block that assigns `news = commandLocalTime`, so it is still sent exactly once. I need to check whether anything else relied on a "7E" reply falling through. Tests should cover two cases: a "7E" reply changes nothing but the resend, and an unrelated reply before the time stamp reply keeps `IsCommandLocalTime` set.